Production request documents (üretim talep fişi) cannot be saved to Mikro today. Their evrak type does not map to any table, so they cannot be written, and their lines are never persisted. We need these documents to be stored like the other request types. Each line should go into the URETIM_TALEPLERI table carrying the document's serial, number, date, belge number and belge date, its line number and the user. Any colour/size breakdown should go to BEDEN_HAREKETLERI. Users enter production requests the same way as purchase requests, and they should be saved inside the same single transaction.

Right now `DigerSatirlariYaz` handles return requests, purchase requests, inter-warehouse orders, counts, label printing and seal pallets. Each has its own case, which stamps seri, sıra, tarih, belge and user onto every line before calling `SatirEkle`. `KimlikBul` has no branch for `UretimTalepFisi`, so that type probably falls to the default and is treated as unwritable. I am giving it its own `EvrakTablosu.UretimTalep` with a table description for URETIM_TALEPLERI, keyed on `utl_evrak_seri`, `utl_evrak_sira`, `utl_belge_no` and `utl_satir_no`. Its DosyaNo comes from the mapping class.

On the `Evrak` side, I route `UretimTalepFisi` lines into the purchase request list. The UI and the total calculation then treat them exactly like purchase request lines, and I do not need a parallel model. Because of that, the writer reads `GetSatinalmaTalepleriHareketleri()`. It converts those lines through `UretimTalebiEslemesi.Cevir` into URETIM_TALEPLERI rows. The alternative is to write them into SATINALMA_TALEPLERI, which would put them in the wrong table. A separate list in `Evrak` would duplicate all the line logic. So I add one mapping step at write time.

For each converted row I always assign a new `utl_Guid`, because the colour/size rows written by `BedenleriYaz` hang off that guid and carry `utl_miktari` as quantity. I set `utl_satir_no` from the loop index starting at 0, and both create and lastup user to the current user. I also update the doc comments that list the tables that get their own rows. I still need to check that `Cevir` copies `renk_beden_hareketleri` across. Tests should save a production request with two lines, one of them with size breakdowns. They should confirm the rows land in URETIM_TALEPLERI with correct seri/sıra/satır numbers and belge fields, and that nothing goes into SATINALMA_TALEPLERI. They should also confirm the BEDEN_HAREKETLERI rows reference the new guids.